The network settings pages still call the old user-activity logging singleton and read the supervisor's old acquisition-status property. The rest of the solution has moved to the activity-tracing API in the Business.UserActivityLogging namespace and to the supervisor's lean acquisition-status property, so these pages are out of step with it and need to be brought in line. After the move, saving names or out-of-configuration templates should still record the same activity type and message for the current user. The close-popup guard should still block the operation while acquisition is running.

This page does three things that touch shared services. When the site grid is saved, and when a device template is saved on either of two paths, it writes a user-activity trace. The trace uses the session's WebUser together with a logging type and message: SettingModify with DevicesNamingModifyAndSave, or DeviceSettingsModifyAndSave with DevicesOutOfConfigurationModifyAndSave. All three go through UserActivityLogging.Instance.Trace. Separately, OperationForbiddenWhileAcquisitionRunning_closePopup checks TheSupervisor.Instance.DataAcquisitionStatus against DataAcquisitionStatus.Running. When acquisition is not running it returns false; otherwise it goes on to refresh the physical networks page.

The sibling settings pages and the computer upgrade page are being moved to UserAction.Instance.Trace from the Dalvato.Go.Business.UserActivityLogging namespace and to LeanDataAcquisitionStatus. This page has to follow for the whole solution to stay consistent. I add the using directive and swap the three trace calls one for one. The user, type and message arguments stay exactly as they are, so the audit trail records the same entries. I could keep the old property for this single check, but the other pages now gate their behaviour on the lean status. Mixing the two could let this popup guard disagree with the toolbar and redirect logic elsewhere, so I switch it too and keep the comparison and the early return unchanged.

The edge case I care about is a null WebUser in the session. The old code passed it straight through, and I keep doing that. Whether UserAction.Instance.Trace handles null the same way as the old singleton still needs a look. I should also check that the new namespace has nothing that clashes with names this file already uses, since it now brings in more names. Any other page or user control that still calls the old API also needs converting.

A test should show three things. Saving each template path and the site grid produces exactly one trace with the same type and message as before. The close-popup guard returns false unless the lean status reports Running, and redirects when it does.